The tree and list builders that filter by a typed search name fail when that name contains an apostrophe. Searching for a user, serverpart, commodity type, field enum, statistic or owner unit whose name includes a single quote makes the in-memory DataTable filter throw or match the wrong rows, so the tree comes back broken or empty. Names with apostrophes are ordinary data, so the search should treat them as plain text. It should return the same matches a user would expect for any other name, and searches without an apostrophe should behave exactly as they do now.

Every one of these builders assembles a filter string for `DataTable.Select` by concatenating pieces. The typed search text, `obscureName`, goes between single quotes after a `LIKE`. In this file that happens in the commodity/user type recursion (`AUTOTYPE_NAME` or `UserType_NAME`), the user list (`User_Name like '%...%'`), the two serverpart tree loops (`SERVERPART_NAME LIKE '%...%'`), and the field enum recursion (`FIELDENUM_NAME`). The text goes in raw. A name such as O'Brien therefore ends the string literal early, and the filter expression parser either throws a syntax error or reads the rest as something other than the intended name.

The cause is simply that the `Select` expression language, like SQL, writes a literal single quote as two single quotes. So the fix is to double every `'` in `obscureName` before it is placed between the quotes. I do this inline with `obscureName.Replace("'", "''")` at each site rather than adding a helper. The expressions are already long one-liners, and an inline replace keeps each edit local and easy to check. The same pattern appears in other business classes: the autotype `where`, the autostatistics `constrain`, and the owner unit `RowFilter`. Those get the identical treatment so that all search trees behave the same way. A parameterised approach is not available here, because `DataTable.Select` only takes an expression string.

I am deliberately not touching the wildcard meaning of the text. In the type, field enum, statistic and owner unit recursions the name is used as the whole LIKE pattern. The comment beside the autostatistics filter says any wildcards come from the caller. Escaping `%`, `*` or brackets would change what existing callers get back. The user and serverpart searches wrap the text in `%...%` themselves, and that stays as it is. The other concatenated values, such as `Pid`, `typeid`, `_Statistic_Type`, `row[0]`, `_Owner_ID` and the region and province codes, are ids or codes rather than typed names. This change leaves them as they are, and they need a separate look.

There is one edge case that needs care. The user list and both serverpart loops guard with `string.IsNullOrEmpty(obscureName)`, so a null name never reaches `Replace`. The type, field enum, autotype, autostatistics and owner unit filters guard only with `obscureName == ""`. Before this change, a null name there produced `LIKE ''`. After it, calling `Replace` on null throws. I need to check the callers of those recursive methods to confirm they pass an empty string rather than null. If any path can pass null, the guard there should become `string.IsNullOrEmpty` as well.

Because `Replace` is applied only inside the non-empty branch, a blank search still produces exactly the same filter as before. A name without apostrophes is also unchanged character for character, so existing results for ordinary names stay the same. Names that already contain two adjacent quotes become four, which the parser reads back as the original two. That is correct.

A test should build a small DataTable for one of these methods with rows named, say, O'Brien and Obrien. It should search for O'Brien and assert that `Select` does not throw and returns only the O'Brien row. The test should also search with an empty name and assert the full child set is returned. For the pattern-style searches, it should confirm that a caller-supplied wildcard combined with an apostrophe, such as O'%, still matches. Ideally the test also covers the null-name case on the `== ""` guarded methods once the intended behaviour there is settled.